After making an object with the sphere, geosphere, N-gon or plane tool and closing the tool, clicking on that object in the top view does not reliably select it. This is most noticeable when the click lands away from the object's centre, and when the size was changed by typing a new value into the tool's parameter box after the drag. A click anywhere on the visible shape of a newly created object should select it, exactly as it does for any other object. Users shouldn't have to work around stale hit areas on freshly made geometry.

The creation operations build a component and then resize it. The drag sets vertex positions from the dragged distance, and the typed parameter path rescales them again. Some of these paths call UpdateMesh, some set updatePolyScrRectRequired, and some only rewrite vPos_XXX in ar_VertexGeometryInfos. None of them call ComputeProfileData on createdCharacter. My reading is that the character's profile data, which click selection probably relies on, is left describing the object as it was first built, often tiny near the drag start. A click near the centre may still hit it, but a click out towards the rim misses.

I could recompute the profile lazily in the selection code, or once when the tool closes. Lazy recomputation in picking would cost every click on every object and hide the real staleness. Recomputing only on close would leave the data wrong while the operation is still live. The cleaner fix is to call createdCharacter.ComputeProfileData right after each place these operations move vertices. That covers the initial build, each drag update, the radius edits in the geosphere and sphere code, and the vertOriginalPositions rescale. The profile then always matches the vertices. Each such site needs its own call; a missed one leaves that path broken, and the test should catch it.

The test needs to cover every tool and both ways of sizing. For each tool I switch to body mode and top view, open the tool, and drag from the origin's screen point. The plane drag starts offset so it straddles the origin. For the sphere and the plane I also type twice the dragged value into the parameter box and press Return. Then I close the tool, clear the selection, render, and click left of the centre. CharacterHolder.Selected must be true, with the tool name as the failure message.

Some cleanup keeps the test honest. Boxes left at the origin by earlier tests would swallow the click, so I hide every visible character first and restore them at the end. I restore each parameter box's value and remove each created object so the iterations don't interfere.